Asking the data provider for a connection's nonconformities always returns an empty list, even after the connection has been checked and some of its bolts or welds break the code's detailing rules. Users need those failed rules reported as issues, warning or error as the rule says, naming the item and tied to the operation that made it, so that problems show up in the model.

Right now GetNonconformities only calls Connection(connectionId) to validate the id, then hands back a new, empty NonConformityIssues. The last check's detailed results are stored in detailedResults, keyed by the connection's Header.ConnectionID. Each bolt and weld in those results carries detailing checks (DetailingChecksBolt, DetailingChecksWeld), so the information is already there. I look up the results for the connection and cast both kinds of check to the shared DetailingChecks type, so bolts and welds go through one sequence of (name, checks) pairs. I skip items whose checks are null. For every failed check I add a ConNonconformityBase. Its Description is the rule name, its Details is the item name, and its Severity is Warn when IsWarningOnly is set and Error otherwise. If the connection has no results yet, the list stays empty.

For the operation, I take the first active end-plate command (EndPlateCommandGuid) and fall back to 0 when there isn't one. That is good enough while end plates are the only operation producing bolts and welds, but it probably needs revisiting later. The test should confirm that the set of issue Details equals the names of items whose IsDetailingStatusOK is false, and it should check one known weld rule failure on the end plate operation. To get a predictable weld result, the test connection's welds change from Fillet to DoubleFillet.